The document table class refers to database providers as cConnection.enProvider.sqlserver and cConnection.enProvider.access. C# is case-sensitive, so these names only work if the enum has members spelled exactly that way, and the rest of the code base is being moved onto the canonical Access and SQLServer spellings. Every provider check in this class should use those names. Then the schema migrations (versions 28, 31, 46 and Access 2034) and the table creation for the Dokumente table still run for the right provider, and the project builds against one consistent set of provider names.

In UpdateDatabaseObject, the provider and a schema version together decide which ALTER TABLE runs. SQL Server at version 28 adds the Geloescht bit column. Access at 2034 and SQL Server at 31 both add Objekttyp and QuelleID, with Long/VarChar on Access and int/nvarchar on SQL Server. SQL Server at version 46 adds DokumentHash. DatenbanktabelleErstellen builds the CREATE TABLE for Dokumente on SQL Server. Every one of these branches tests the provider with the lowercase members sqlserver and access.

The enum has probably settled on Access and SQLServer. The other files that change alongside this one replace a whole spread of spellings with those two names: sqlite, OleDb, SqlServer, MicrosoftSQL, Accessdb, MSSQLServer, Jet, SQL, den_DevartODBC and den_SageDB. C# matches identifiers case-sensitively, so sqlserver is not SQLServer. If the lowercase members are gone, this file does not compile. I could add lowercase aliases to the enum to keep the old references working. That would keep exactly the inconsistency this cleanup removes, and two names for one value invite mismatched comparisons. So I rename each reference to the canonical member.

The edit should change only names, not behaviour. The version numbers stay as they are: 28, 31 and 46 for SQL Server, 2034 for Access. The combined Access-or-SQL-Server condition for the Objekttyp/QuelleID step keeps its shape. The inner if/else-if that picks the dialect stays, so a provider that is neither still leaves sql empty there, as it does today. I need to catch every comparison in this file, including the one in DatenbanktabelleErstellen, so that no stale name is left behind. A build of the project will show whether anything else still uses the old spellings.

Some comments in the companion files still mention OleDb, Jet, SQLite or den_SageDB while their conditions now test Access or SQLServer. Those comments probably need a separate look, but I leave them alone here. For tests, I want to pin down which provider and version pairs trigger which statement: SQL Server at 28, 31 and 46 runs its ALTERs, and Access at 2034 gets the Long/VarChar variant. I also want to check that a SQL Server connection creating the table gets the Dokumente CREATE statement with the Mandant column.